When an enemy built by the world setup loses its target, it should go back to its machine's default behaviour. Today the off-aggro reaction does not reliably survive into the saved prefab, so spawned copies of the mob may stay stuck in their aggro state instead of calming down.

The enemy brain wires Agro's events to the BehaviourMachine. OnAggro and the ideal-position events go straight to machine methods such as AgroOn, but OffAggro goes through a lambda, `_ => machine.Default()`. The lambda is needed because OffAggro passes the target GameObject while Default takes nothing. A lambda has no UnityEngine.Object target and method, though, so it probably cannot become a persistent call stored with the prefab the way the other listeners can. Even if it ran at build time, it captures the one machine it was built with, not the one on each spawned instance.

I'll add a small MonoBehaviour on the same GameObject. Its Default(GameObject target) method ignores the argument and calls GetComponent<BehaviourMachine>().Default(). OffAggro can then point at a real component method whose signature matches the event. Because the target is a component on the mob itself, each instantiated copy resolves to its own machine. A test should instantiate the prefab twice, fire OffAggro on one copy, and check that only that copy's machine returns to Default.